Everywhere the game reaches a manager or the player, the code spells out the generic base, for example `SingletonBehaviour<GameManager>.Instance`. In scripts like the sprinkler's kill check this buries the logic. Callers should reach singletons by the class name alone, with identical behaviour.

In the sprinkler's raycast handling, a hit on a non-trigger collider tagged "Player" while the game is in `GameState.Ingame` calls `Die(m_causeOfDeath)` on the player. Both lookups go through `SingletonBehaviour<GameManager>.Instance` and `SingletonBehaviour<PlayerCharacter>.Instance`. Nothing is broken; the generic prefix is noise repeated across many scripts. I'll write `GameManager.Instance` and `PlayerCharacter.Instance`. That probably resolves to the same inherited static when each class derives from `SingletonBehaviour` of itself, but I still need to confirm how each class exposes `Instance`. I'd rather do this than cache references in fields, which could go stale across scenes, or add per-file using aliases.

The one risk is that the short form reaches a different member than the generic one, for example a hiding `Instance` with other lazy-creation or null rules. So I'll check each class before switching. The same rewrite has to go through every caller: `DeathObject`, `SpecialCooldownTimer`, `RacingScoreObject`, `EnemyFollower`, `TriggerEvent`, `PuzzleBoss003Manager` and the rest. A test should pin down that a sprinkler hit kills the player in Ingame and does nothing in any other state.